When the panorama view function is swapped while no touch-panel control is attached to the adapter, the adapter re-runs its state-changed handling immediately. That handler writes to the target view model without checking whether one exists, so the swap throws a null reference exception. A swap in that state should succeed quietly. The PView mode view model should still be shown or hidden to match the function's running state, even when no control is attached.

After the function swap, the setter subscribes the handler to oldFunction.StateChanged and calls OnPanoramaViewFunctionStateChanged(null, EventArgs.Empty) so the UI catches up. The existing comment already warns that TargetViewModel is dereferenced unguarded in the handler. The handler sets TargetViewModel.IsVisible in both branches and calls TargetViewModel.UpdateValue with Running.ToString() in the isPView branch. So if the swap happens while TargetViewModel is null, the handler throws. I could skip the call in the setter when TargetViewModel is null, but that would also skip the PView mode view model update. That part comes from _modesContainer.Items and does not depend on the attached control. Guarding each TargetViewModel access inside the handler keeps the pViewViewModel visibility and active updates running, and it also covers any other path that raises StateChanged while detached.

Edge cases: pViewViewModel can also be null, but it is already checked. The culture-dependent Running.ToString() behaviour stays the same, and I leave it alone. The setter comment needs rewording so it no longer describes a throw. A test should set the function while no control is attached and assert that nothing throws. It should also check that the PView view model's IsVisible and IsActive follow the function's running state in both branches.